When the pay-failure window has no payment method set, choosing to repay, or closing the window to repay, crashes. It should instead log the repay and go on. With no method set, the log entry should record WeChat Pay, since that is the window it stands for.

Both repay paths in this view model build a KKPurchaseStatus for KKLogServer and fill PayMethod from this.Method.Value. The first is the window-closed repay, which logs PAYSTATUS_FAILED_WINCLOSED_REPAY with the OrderID. The second is RepayOrder, which logs PAYSTATUS_FAILED_PAY_REPAY without it. The doc comment on RepayOrder already warns that Method must be set. Nothing enforces that, though, so a window opened without a method fails on that read before the log is posted or the window closes.

I could skip the log when Method is null. I would rather keep the record. A null Method here probably means the WeChat Pay flow, so I fall back to PayMethod.WECHATPAY before reading Value, and I update the doc comment to match. Every other field stays as it is, and a window that has a method keeps logging that method. A test should open the window with Method null, call both paths, and check that each posts its own status with the WeChat value, with the OrderID on the window-closed path only. It should also check that a window with Alipay set still logs Alipay.